The target rooms misbehave in an agent's very first attempt. ButtonPressReward pays nothing for a plate hit until a later attempt. MovementRoom only resets its target after an attempt ends, so the first attempt starts from an unreset room. Pressure plates reset while an agent may still be standing on them during the cooldown, so the plate is pressed again, and the room's own hit flag for that target is never cleared.

Every attempt, the first one included, should behave the same. The tests should pin this down, together with several behaviours that have no coverage yet: tagging by grabbing in the tag room, the catcher observing the nearest live runner, dive rewards, and padded observations.

Right now ButtonPressReward subscribes to the room's TargetEventData in RewardAttemptStart. The first episode begins before the agent knows its roomController, so that first call finds no room and the subscription only happens at a later attempt. The existing variable-time test works around this. It turns logging on, shrinks MaxTimerTime to 1, runs past the first attempt and waits for the next AttemptStart. It also prints subscription counts and rewards with Console.WriteLine instead of asserting anything. I will move the subscription to RewardFixedUpdate, guarded by the subscribedAgents set, so it happens on the agent's first physics step in a room. That lets the test drop the workaround. It can assert, within the first attempt, that the timer rises by the added 5 s less one fixed step, that Albert gets 10, and that the phase is still AttemptStart.

PressurePlateExample resets on AttemptEnd. Through the cooldown an agent still on the plate presses it again. The reset also only clears the plate's own TargetHit, never the room's Target.isHit. I will reset on AttemptStart, once agents are back on their spawns, and clear isHit on every room target whose pressurePlateExample is this plate. MovementRoom gets the same treatment: OnRoomReset moves to AttemptStart, in both Subscribe and Unsubscribe, so the first attempt is covered too. One consequence is that TargetHandler will then skip a hit target until the next attempt. A second plate lets me check that it picks the nearest one not hit, and returns to the first after ResetAttempt.

For that, TargetRoom needs to build extra plates. I am adding a params Vector3[] of positions parented to the room, next to the holder's plate, and collecting all of them into the targets list. I am also giving Albert an explicit spawn at (0, 0, -5) through CubeBuild.Spawn, since resets now put him back on it. His spawn lands a few millimetres off its point, so direction checks can no longer use exact Vector3 equality. A Near helper compares distances to two decimals. In the MovementRoom test I will also assert the timer after the hit, expecting 32 s.

There are a few more tests. One checks that a TargetEventData naming "Kai" still adds time but pays Albert nothing. Another equips Kai in the tag scene with an interaction trigger in front, a GrabAbility and a discrete action spec, and adds a SoundProfile to the scene. With Albert 1.2 in front, touching alone keeps the phase at AttemptStart. Pressing F moves it to AttemptCooldown with -1.00 for Albert and 1.00 for Kai. To do that, TagScene takes an optional equip callback that runs before activation. The test sets Keyboard.current, so Dispose must null it out again or later tests would inherit the fake keyboard.

The catcher observation test adds a second runner 4 in front of Kai. The catcher's runner should be that one, and the first three observations should be (0, 0, 4). After KillAgent, the runner should switch to Albert at (-6, 0, 0). The dive test lifts the rig so the agent is airborne. Each step should then pay 1.5 for height plus 10 per unit moved toward the target. Stepping back pays only the height.

The padded observation test puts a never-grounded DiveHandler before three padding zeros and expects exactly {1, 0, 0, 0}. That pins the padding to the end of the observations.